During play, the player has no way to move the camera's focus to a specific tile, or to return it to where it started. Right-clicking a tile should recentre the camera on that tile, and pressing C should reset it to the original focus point. This makes it easier to inspect distant parts of the board.

The camera follows GameController.Instance.lookAtTarget, and today nothing in play moves that target in response to mouse input. I want a right click (Mouse1) on a hovered tile to set the target's position to that tile's transform position. I want the C key to put it back to the position it had when play began. To support that, the controller probably has to store the starting focus once the game starts, rather than recomputing it later. I'm choosing to move the existing target rather than add a second camera pivot, so that everything already tracking lookAtTarget keeps working. I still need to check whether it is moved elsewhere, for example by follow logic. A right click over empty space should probably do nothing.

The test starts a game from the main menu with the Girl, Sprite and Cottage choices and records the initial focus. It hovers tile 0, right-clicks, and asserts that the target sits exactly on the Cottage tile's position. It then presses C and asserts the focus matches the recorded start. The comparison is exact equality, so the move must be a direct assignment, not a smoothed lerp, unless the waits allow it to finish.